LogWriter.Check gives no result that a caller can inspect. The test calls it on a freshly written log, but any outcome short of an exception goes unseen. The integrity check should report whether the log is intact, so callers and tests can act on it.

In the test, LogWriter.Check(f.LogFile) is called as a bare statement. Right after it, the test reads the raw bytes, decodes them as code page 1251 and finds "первая", probably to alter a record and show that tampering is caught. While Check's outcome is discarded, the call on the untouched file proves only that it does not throw. If Check finds a problem it may not throw, and then a broken or falsely failing check passes the test unnoticed. I want Check to return a bool, true when the log is intact, and the test to assert it with Assert.True.

I make Check return a value rather than throwing on failure because a yes/no answer is what callers need. An exception would make a normal "log was modified" result look like an error. The signature change happens in LogWriter itself. Any other callers still need a look: a discarded bool compiles, but they should probably act on it. The test should pin down true for the clean file and, after the byte edit, most likely false.